The serial port wrapper occasionally loses or duplicates reply bytes and can throw when sending. After the port is reopened, every received chunk seems to arrive more than once. Bytes that come in while a request is collecting its reply sometimes vanish. Closing the port while data is being read can cut the read off halfway. Now and then the send spacing throws instead of simply waiting. Replies should arrive complete and exactly once, and Close should not interrupt a read. Sends should wait out the interval without ever failing, because Modbus frames are checked byte for byte.

Two threads touch the receive path today. comm_DataReceived runs on the SerialPort event thread: it reads BytesToRead bytes and appends them to rcvbuf with CMethord.byteadd. The request loop sleeps CSerialTimeout between polls. On each poll, if rcvbuf is not null, it appends rcvbuf to DataBuffer and sets rcvbuf to null. Nothing orders these two steps against the handler. If the handler appends between the request loop reading rcvbuf and nulling it, that chunk is thrown away. If both append at once, one assignment overwrites the other. That explains the bytes that vanish in the middle of a frame.

My fix is a private lock object that both sides take. The handler locks only around the append. The request loop locks around the null check, the append to DataBuffer and the reset. I keep the actual comm.Read outside the lock so the port is never read while the request thread waits on it. That way the lock only covers a short buffer swap. The reset of retrytimes stays inside the locked block, so the four-empty-polls rule for ending a frame keeps working as before. I prefer one dedicated object to locking on comm or this, because the port object is shared with the framework.

The duplicated bytes come from the two Open methods. Each one adds comm_DataReceived to comm.DataReceived every time it runs. The send path reopens through them, so after a reconnect the handler is subscribed twice. Every chunk is then read and appended twice, or the second call finds nothing to read. Removing the same handler just before adding it is harmless when it is not yet subscribed, and it keeps exactly one subscription. The alternative is to subscribe once in a constructor, but both Open methods also set up the rest of the port configuration there, so keeping the wiring in place is the smaller change.

Close currently closes the port without checking comListening, even though the field comment says the flag exists to keep the port from closing mid-read. I will set comClosing and call rqlisting(1000) before comm.Close(), the same way Open already waits. I will also update the field comment, which should now say Open and Close poll it. I still need to check that comClosing is cleared again on the next Open. Otherwise a reopened port might ignore incoming data.

The send spacing in both the byte and string send methods computes the remaining interval twice. The first time is for the comparison, and the second is for the Thread.Sleep argument. If the deadline passes between the two, Sleep gets a negative TimeSpan and throws instead of returning. I will compute the wait once and sleep only when it is greater than TimeSpan.Zero, so the test and the sleep use the same value. The behaviour in the comment's example is unchanged: with interval 5 and a send 2 ms ago, the thread sleeps about 3 ms.

Tests should cover four things. Calling Open twice and then receiving one frame must deliver each byte once. Feeding chunks through the handler while the request loop drains must lose nothing. Close during an active read should return only after the read finishes. And a send issued right at the interval boundary must never throw. The TCP client is being changed alongside this to guard its own rcvbuf and nsRcv reads, so the two transports should end up behaving the same.